The table-creator and table-selector test dialogs cannot be driven from a host program. Their dialog objects are thrown away after the constructor returns. The creator gets no text provider and never receives the tables it builds. A host needs to open these dialogs and read back the result and the tables' columns once they close.

Today Gis_TableCreator_dlg_test builds the places and rails tables and then passes a null ITextProvider to Gis_TableCreator_dlg. It never assigns the tables to the dialog. The dialog lives in a local variable, and so does the one in Gis_TableSelector_dlg_test. Once the constructor finishes, nothing can reach the DialogResult or the edited tables. Main is meant to play the CAD host and print what the host reads back, so I need the dialog itself on the test object. I'm doing the same with Gis_Export_dlg_test and the CRS selector test.

I'll keep each dialog in an internal dlg field instead of returning values from the constructor. That way the caller sees everything the host would see: DialogResult and the dialog's own Tables. I'll give the creator a real Gis_Texts, because a null provider probably breaks label lookup. I'll also set dlg.Tables before showing it. A check should open the creator and confirm that each table's columns, with their type names and default values, come back unchanged or as edited. The selector should likewise come back with a readable DialogResult.